The player character has no test coverage yet. Tests need a quick way to place the hero in a scene the way the levels hold it: rotated 270° about x, with a character controller, audio, an achievement sender, footprints, its body parts and its jump, land, finish and death sounds. Without that, a test that runs, jumps, lands or dies has nothing to work with.

The Scene test helper can already start a level, make tagged boxes, set up a camera and press keys, but it cannot build a player. PlayerScript reaches into bodyParts, sounds, walkTrack and sibling components such as CharacterController, AudioSource and AchievementSender, so a bare AddComponent would probably fail or act unlike the real thing. The player tests I'm writing check that the eyes shift as it walks, the legs step, footprints spawn and shrink, and jump and land sounds play. So the fixture must fill in every field those paths touch.

I'll add a Player(at) factory next to Make and Camera. It tags the object "Player", scales it to 2, rotates it Euler(270,0,0), and attaches the components. For walkTrack I'll use Engine.Prefab("Track") with a WalkTrackScript, which the tests find as "Track(Clone)". The seven body parts become child GameObjects spread along local x, so that eye and leg movement can be read back. A small Clip(name) helper makes empty, named AudioClips so the tests can match played sounds by name. I'm building parts with a local function rather than seven copies of the same code. Tests should pin gravity, walking, footprints fading, jump and land sounds, and that J001 is reported only once.